Several UI Update methods declare a throwaway local set to true, with names like flag, b, geht or TRUE, and then compare booleans against it. The code reads oddly, and it hides that these are plain checks on interface visibility and state. The checks should read directly, with behaviour left exactly as it is.

In flyingMoneyUI.Update there is a local `flag` that is always true. It is used only in the condition that zeroes the label's localScale when `invisInterface` or `showRoomOptions` is set. The same pattern appears in devPointUI, objectIcons, roomButton and mainScript, with names like `TRUE` and `TO_NEW_GAME`. Because the local is never reassigned, comparing against it is the same as comparing against the literal true. Dropping the local and writing `== true` in its place keeps the semantics, including the early return and the special case for menu state 226.

I could simplify further to bare `mS_.ifS_.invisInterface`. I'm keeping `== true` so that each edit is a mechanical one-to-one substitution and stays easy to review across the many files. I'll still go over the other files for any place where such a local gets reassigned before it is used. A test should confirm that the label is still hidden under each of the four conditions and still stays visible in state 226.